In the arrange scene's Prepare, the full-screen BoxCollider is held in a variable called `lb`. That name reads like "lunchbox" in a scene where lunchbox identifiers are everywhere, which misleads readers. Give it a name that says what it is, with no change in behaviour.

Prepare adds a BoxCollider to the game object, centers it at the origin and sizes it to 2272 by 1536 by 1. Per the comment beside it, this makes touches that miss every sprite still reach the Internal finger handlers. The local is named `lb`. Right after it comes InitializeLunchboxSpace, and in this area "lb" usually abbreviates lunchbox (the epilogue has `lbCapturedImage`), so the name suggests the wrong thing. I'm renaming it to `collider`, which is plainly what the object is. This is part of a wider naming cleanup that also renames `_boy`/`_girl`, `applicationLinkMapList` and the doubled camera-button handler name.

The variable is local and used only for the three assignments here, so nothing outside this method references it. The Japanese and English comments stay as they are. One thing needs a look: a local named `collider` may shadow the inherited `Component.collider` member on this class. The C# compiler allows that, though some analyzers flag it. No behaviour changes, so a test only needs to confirm the collider keeps its center and size and that background touches still reach the handlers.